Copying an entry from another instance currently drops its optional value, so the copy differs from the source. Separately, two of the single type codes fall inside the bounded range and so never receive their own output code. Both need to map and copy correctly.

The copy routine assigns indent, index, secondaryValue, typeCode, owner, row and other fields from the source, but never optionalValue. A copied object therefore keeps its default optional value. I only need to assign it alongside secondaryValue, and I should check whether any other field was skipped. A test should copy an object with a non-default optionalValue and compare it.

TryGetTypeCode sends any type up to tmless.cilcdv(4326) into the run switch, which checks five codes from the first offset and eight from the second. Two of the single codes, tmless.cilcdv(1182) and tmless.cilcdv(4223), are probably at or below that bound, so they never reach the single-code mapping. I could add their cases to the run switch or test the single codes first. Keeping the existing branch and excluding those two values from its condition is the smallest edit, and it keeps the structure the doc comment describes, which I'll update. Tests should cover both codes, run codes next to them, the bound itself, and an unmapped code that must still return false with 0.